Nothing checks that pressing Start in the simulator options actually rebuilds the tank with what was chosen: bottom shape, orientation, size and additions such as baffles. A regression here would go unnoticed, so one end-to-end test should cover the whole options-to-restart path.

The view tests already drive the simulator through Host by clicking and typing in the UI, as the speed and pause test does. None of them checks the restart path from the options panel. Since no production code is changing, this is about pinning down current behaviour. I start at ProductSelection and set the ExbhibitionModeScene pref to -1 (the spelling is unclear but must match what the code reads) so exhibition mode does not take over. Then I load SimulatorMasterScene, choose Cone Bottom, Horizontal, Baffles and Agitators, type 3 and 6 into the two size fields, press Start, and let three frames pass so the rebuild settles.

For the checks, horizontal should give the Tank an x rotation of 90. The size should show up as a localScale.y of 1.5, which I take to be the mapping from the 3 by 6 input, and the screen should read "3m x 6m". A cone bottom means PointedEnd exists and RoundedEnd does not, and Baffles should be present. I click Agitators as part of the flow but do not assert on it yet.